Sound effects played through the rate-limited audio cue helper ignore the effects volume in the settings. Turning the effects slider down leaves these cues at whatever volume their sources were set to. Every cue should honour the player's effects volume whenever it plays, whether or not a position is given, so the setting is actually respected.

All four entry points of LimitedAudio play through the configured audioSources: PlayIfAvailable with and without a position, and Play with and without a position. None of them touches the sources' volume. The value in AudioPrefs.fxVolume therefore never reaches them, and they keep whatever volume the sources were set to. The music side gets its own per-frame handling in SwarmBackgroundMusic. Effects are short, one-shot sounds, so I would rather not poll them every frame. I will apply the volume at the moment of playing instead. That also picks up a slider change on the next cue.

I will add a private helper that sets every entry in audioSources to AudioPrefs.fxVolume. Each public play method calls it first, before the rate-limit check. A refused PlayIfAvailable call still updates the volume. That does no harm. The helper loops over audioSources.Count, so an empty list is fine. Callers that pass their own positional source through AudioEffectsUtility probably need a look. A test should set fxVolume, call each of the four methods, and check every source's volume afterwards. Game resets the prefs to 1 at startup, which keeps tests independent.